When the HTML importer follows `<link>` elements from a topic's head to other topic files, it goes wrong in several ways. A link inside a linked file is resolved against the original source file rather than the file that contains it, so `sub/b.htm` linking `c.htm` looks for `c.htm` at the root. Two files that link to each other make the import recurse without end. A linked file with no `html` or `head` element crashes the import. Linked files should be resolved relative to the file that contains the link, each followed once, and converted into the matching place under the target folder.

Today `ParseHtmlFileLinks` builds every link URL as `new Url(sourceUrl, l)`. When a linked file loads, it recurses into that file's head and passes `sourceUrl` along again, so nested links are always resolved against the top-level source. It also takes `tmpHtmlEl.FindElementNoCase("head", …)` without checking for null, so a fragment such as `<p>bare</p>` probably throws. Nothing stops a cycle: b → c → b recurses until the stack runs out.

I'll add an optional `linkingUrl` parameter and resolve against `linkingUrl ?? sourceUrl`. When descending into a linked file's head, I pass the linked file itself as `linkingUrl`. The ordinary child-node recursion passes the current `linkingUrl` through unchanged. I keep `sourceUrl` as its own argument rather than replacing it, because `ToReplacedPrefix(sourceUrl, …)` still needs the root to map each file to the same relative path under `TargetFolder`.

For cycles I'll keep a collection of files currently being followed, `mFilesBeingFollowed`, declared on the class. I only descend when `AddUnique(s)` succeeds, and I remove the file once its head is done. A file reached twice along different paths is still allowed, but a loop is cut. I'll null-guard both the `html` and `head` lookups, so a bare file is still converted, just not searched for links.

The later `linkedDoc.TryLoad(f)` becomes `Load(f)`. A file that fails to load then probably throws into the existing error handling instead of being converted as an empty document. The surrounding catch and its "Failed to import linked file" message still need a look to confirm this.

Whether a file reached again after a cycle gets recorded twice in `LinkedFiles` also needs checking. The test should pin down three things: the exact `LinkedFiles` order for a b/c cycle under `sub/`, that the bare file is included, and that the bad file still reports its error.